The task-dispatch thread for the WebSocket service dies for good the first time DoWorking throws, such as on a database error, and then no buyer is matched again. Separately, while idle it sends "暂无可分配的任务" to every user on each pass, not at most once every three minutes. Both need fixing so the server keeps dispatching and stops spamming clients.

Right now the background task calls DoWorking(wsHost) once. Any exception that escapes it, probably a database failure, ends the thread, and dispatching silently stops until the process restarts. I'll wrap the call in a loop that logs the exception through Loger.LogW, sleeps 10 seconds so a down database isn't hammered, and calls DoWorking again. A normal return from DoWorking still ends the thread. I won't put try/catch around each query inside DoWorking. Catching at the outer level covers every failure point, and the pass simply starts over.

The idle broadcast checks DateTime.Now > _SendMsgTime.AddMinutes(3) but never moves _SendMsgTime forward. Once three minutes have passed it stays true, so every sleep cycle sends the message again. I'll set _SendMsgTime = DateTime.Now right after SendMsg_All_User. A test should connect a buyer, wait for the first "no task" message, then check that no second one comes within a few seconds.